The publisher-scope guard around Renraro extension methods uses a different local name in each method. The run method of PF_IntegrationRecordPostMapping_InvDim calls it publisherInvocation. The PF_IntegrationDefaultValues methods call it flag. Neither name says what the boolean tracks. I want one name across these classes that states it plainly, so the try/finally pattern is easier to read and review. Behavior must stay exactly the same.

In uz, the boolean is set from ManagedSessionState.EnterPublisherScope for "class:PF_IntegrationRecordPostMapping_InvDim.run". The finally block checks it to decide whether to call LeavePublisherScope. The PF_IntegrationDefaultValues methods (pack, values, unpack, replace, create, isPatternValue, newDefault, initializeValues) follow the same pattern but name the variable flag. The names suggest different meanings for the same thing: "publisherInvocation" and "flag" are both vague. The value really records whether we entered the publisher scope and so must leave it. I'm standardizing on inPublisherScope because it reads naturally in the finally condition.

This is a rename only. The initializer stays false, the scope strings and the 121/"Renraro" arguments stay as they are, and the trace enter/exit calls are untouched. So the exception path is unchanged: if something throws before EnterPublisherScope returns, the variable is still false and LeavePublisherScope is skipped. Each variable is local, so there is no risk of collision. Other generated methods using the same pattern probably need the same rename for consistency, and I should check them. A test would only need to confirm that Enter and Leave still pair up, including when an event handler throws.